In the order controller, the current logged-in user is looked up and held in a variable called `x`. The name says nothing about what it holds, and this makes the create actions harder to read. A sibling controller uses a similarly confusing name for the same lookup. The lookup should be named for what it is, with no change in behaviour.

In the order controller's create actions, both the GET and the POST, the code fetches the `Usuari` whose `NomUsuari` matches `User.Identity.Name` with `.First()` and stores it in `x`. The GET action then reads `x.ID_Usuari` twice: once for `ViewBag.IDUsuari`, and once as the selected value of the `ViewBag.ID_Usuari` SelectList, which lists users with `ID_TipusEmpleat == 2`. In the POST action the variable is assigned before the `ModelState.IsValid` check. Its later use there still needs a look, and any reference after that point must be renamed too, or the build breaks. I'm renaming it to `usuari`. The sibling controller that books a room already calls the same user lookup `IDUsuari` while holding the whole entity, and I'll rename that one to `usuari` as well, so every controller uses one term for it.

This is a rename only. The query, the `.First()` semantics (it still throws if no matching user exists), the ViewBag keys and the SelectList filters all stay the same. Alongside this, the Auxiliar helper `setDireccio` is misnamed, since it returns a direction value, so it becomes `getDireccio`, and its caller in the patient controller changes to match. Other call sites of `setDireccio` probably exist and need to be found and updated. A test doesn't need to check much: the views should still receive the same `IDUsuari` and selected `ID_Usuari`, and the project should compile.